Much of the game code still uses bare numbers where named values already exist. Award IDs, menu action codes, texture sheet indices, text justification, game modes and some monster types all appear as literals like 5, 23, 93 or 2. This makes award handling, the "stats not available" popup and HUD drawing hard to read, and easy to break when an index shifts. The literals should be replaced with their named equivalents across the code base. Behaviour must stay exactly the same: the same awards, the same button handling, and the same sprites and alignment.

In this file, the monster-kill handler switches on `monsterName` and calls `TryToGiveAward` or `G.GameDirector.TryToGiveAward_AllPlayers_ActiveStats` with raw award IDs such as 5, 19 through 25. `CheckFirstBloodAward` looks up award 0 in `Awards` and then grants it. The stats-unavailable popup closes on actions 2, 3, 4 and 5. It draws texture sheet 93 and centres its message with justification 2. None of these numbers says what it means. The only clue is that `Utilities.CenterPosition` in the same draw call is already given `G.TextureSheet.AWARD_BORDER`, which shows the named form exists and is expected to line up with index 93.

The fix is mechanical: swap each literal for the enum member that carries the same value, casting to `int` or `short` where the call site expects a number. Award IDs become `G.AwardName` members, for example `KILL_1` for 0 and `KILLED_TURKEY` for 5. The boss awards map to their `KILLED_...BOSS...` names. Menu actions become `G.MenuActions.BButton`, `AButton`, `StartButton` and `BackButton`. The sheet index becomes `(short)G.TextureSheet.AWARD_BORDER`, and the justification becomes `G.Justification.Center`. I cast at the call sites and keep the method signatures as they are. Changing `TryToGiveAward` or `G.DrawString` to take enums would ripple through every caller, and this pass is about readability only.

The part that needs care is that a name is only right if its numeric value matches the literal it replaces. Several pairings are not obvious from the names. For example, case 77 granting award 5 becomes `PropSetup.EntityType.SummonerZombie` granting `KILLED_TURKEY`. Why a summoner kill maps to a turkey award is unclear, so I must confirm both values against the enum definitions rather than trust the names. The same applies to `BossCrocmonster` (95), `BossWorm` (100) and `BossConsumer` (97), and to each award they grant. In the switch, cases 96, 102, 94 and 93 still need their matching entity names checked before I can convert them. I also need to look at the declared type of `monsterName`. Named `EntityType` labels and plain integer labels must both be valid against it, or the switch will not compile.

The same pass runs through other files. The HUD swaps sheet indices 94, 179, 184 and 185 for `HUD_ZOMBIECARD`, `WHITE_PIXEL`, `HUD_WEAPON_BAR` and `HUD_WAVETIMER_BAR`, and justification 0 and 1 for `Left` and `Right`. The game director swaps `PlayMode` 0 and 1 for `G.GAMEMODE.CAMPAIGN` and `SURVIVAL`, and survival awards 26 through 29 for `SURVIVED_X_MINUTES_SS_1` through `_4`. The storyboard swaps sheet 297 for `STORYBOARD`. Sound category stops in `EndGame` are being touched as well. Every one of these is a value-preserving rename, so each replacement is checked the same way.

Edge cases are mostly about silent drift. If any enum member has a different underlying value than the literal, the game still compiles but grants the wrong award, ignores a button, or draws the wrong sprite. `Awards.ContainsKey` with the first-blood key is sensitive to this: a wrong key would make the first-blood award fire repeatedly or never. The `short` casts for texture sheets must match the indexer type of `G.TextureSheets` and the parameter type of `G.Draw`.

A test should pin the enum values directly. It should assert that `AwardName.KILL_1` is 0, `KILLED_TURKEY` is 5, and the boss and survival awards are 19 through 29 as paired above. It should check `MenuActions` B, A, Start and Back are 2 through 5, and `Justification` Left, Right and Center are 0, 1 and 2. It should check `GAMEMODE` Campaign and Survival are 0 and 1, and that the texture sheet members equal 93, 94, 179, 184, 185 and 297. It should also cover the `EntityType` members used in the switch. With those in place, the behaviour of the kill-award switch and the popup is provably unchanged.